The saved asset item service no longer builds against the shared types it uses: the saved-item record now takes one more value, and the asset-id lookup now returns entries with differently named members. It needs to compile again without changing results.

Today the saved-item listing builds each entry from the query's UseExpression, Expression and Comment, followed by true, and then sorts by Parent and Name. The record it constructs probably gained a trailing parameter, so that call is now one argument short. Saved queries have nothing meaningful for it yet, so I pass an empty string rather than inventing a value. The ordering stays the same. The lookup that maps asset ids to object ids currently reads lowercase assetId and objectId members. The reader it calls probably returns a type exposing AssetID and ObjectID instead, so only the member names change.

The filtering on requestedIds, the ordinal grouping and the keep-first rule for duplicate asset ids should all stay exactly as they are. I should check the other callers of that record constructor for the same missing argument. A test should confirm that duplicate ids still map to the first object id read, and that the listing still sorts case-insensitively.